The penalties and mode-end test class still carries a leftover diagnostic fact, ZDebug. It drives a long menu-and-match input sequence, then waits 64 times for five seconds each while printing ball and game state to the console. It asserts nothing, so it only makes every run of the suite much slower and noisier. Please drop it.

Also tidy the world ranking draw test so its comments and checks match what it actually proves: a 1-1 draw offers no penalties and goes straight to the end screen. The world cup round-of-16 setup also deserves a short note explaining what it sets up.

ZDebug sits at the bottom of the class. It starts the game, feeds a scripted chain of Select, UIRight, UIDown, hold and pass inputs, and then loops 64 times over "wait 5". Each pass writes a "DBG" line with Time.time, Game.CurrentState, GameTime, the ball's position and state, and the score. It has no Assert at all, so it can never fail on behaviour. It only burns several minutes of simulated time per run. It is clearly a probe left over from chasing a match-flow issue, and the Z prefix probably just pushed it to the end of the run order. I am deleting it outright rather than marking it skipped, because nothing in it is worth keeping as a regression check.

In the ranking draw test, after FullTimeAndQuit, the test waits until the last scene is "Main Menu" and then asserts that no goToPenaltiesConfirm exists. By that point the ingame scene is probably gone, so that object check says little. The meaningful evidence is that the flow reached the main menu on its own, plus the saved ranking.sav contents. Those stay unchanged: numRonda is 1, both sides have a 0/0/1 win/lose/draw record, and every ranking country has played exactly once. So I drop the null check and reword the comment to say what the test really pins down: with a 1-1 full-time score the ranking offers no penalties and the end screen comes straight away. The end screen in the test host probably needs its win and elimination clips for this to run cleanly, which belongs to the host setup, not here.

For the world cup test I only add a comment. It says that forcing countries[0].row[0].instancia to cupState.octavos sets up the round of 16 against the group's first rival, ending 1-1 at full time. That keeps its intent readable next to the ranking case.